When a database call fails before the transaction is started, or after the transaction has already been completed or broken, the error handler throws a NullReferenceException or InvalidOperationException. That exception hides the real SQL error. The method should instead report the original error message and return false cleanly.

Both catch blocks currently call objSQLTransaction.Rollback() and objSQLTransaction.Dispose() unconditionally. The existing comment already admits the flaw: if the failure happens before BeginTransaction, objSQLTransaction is still null. The handler then crashes with a NullReferenceException before it can close the connection, set strErrMsg and return false. Rollback can also fail on a transaction that is no longer usable. A transaction whose Connection is null has probably already been committed, rolled back or zombied, and calling Rollback on it throws.

I'll guard Rollback on both the transaction being non-null and its Connection being non-null, and guard Dispose on non-null only, because disposing a completed transaction is harmless. I considered a nested try around Rollback, but that would swallow unrelated failures, and the explicit checks state the intent. The same fix goes into both catch blocks. Tests should make a failure before BeginTransaction, and one after the transaction has completed, still return false with Ex.Message in strErrMsg.